The Jira issue-type and project pickers in this view open a different selection dialog from the one the partition selector uses. The dialogs that let users choose from a list should be one consistent picker, so that look, behaviour and upkeep stay uniform across views.

Right now the two Jira lookups build an item list and, when it is not empty according to CollectionUtil.IsListNullOrEmpty, call ListPickerDialog.ShowPicker. They pass the current JSON value as a ref object so the picker can preselect it and overwrite it, along with null, a title ("Jira Issue Types" or "Jira Projects") and Window.GetWindow(this) as owner. They return result.ToString() only when the picker reports true. The partition selector is moving to SelectFromItemsWindow.ShowPicker with the same argument shape. So the simplest move is to point both Jira calls at that same method rather than keep a separate dialog alive.

I am keeping the call contract unchanged: ref result is still seeded with issueTypesJson or projectKeysJson, and only a true result returns the value. I still need to check that SelectFromItemsWindow.ShowPicker accepts these item types. I also need to confirm it leaves result untouched on cancel. A test should pin down the preselection. It should check that a confirmed choice returns the chosen value's string and that a cancel falls through. If nothing else uses ListPickerDialog, it can probably be retired later.